The NVR test for decompression bias only checks that setting `DecompressionBias` reads back the same value. It never checks that the setting changes the decoded images. A bias that is stored but never applied to decoding would still pass. The test should request a real frame from a camera at each quality level and confirm the image differs in the expected way. Lower qualities should show coarser pixel sampling. High and Max should give the same image. That way the quality setting is shown to have a visible effect.

Right now `NvrTests` derives from `SiteTest`, and the bias test just loops over every `ImageQuality` value, assigns it to `Acc.DecompressionBias` and asserts it comes back. There is no camera, so there is nothing to decode. To get frames I need a recorded camera. `CameraTest` probably provides `AddCamera`, `CameraId`, `NvrUuid` and `T0`, so I switch the base class rather than build a camera by hand in this test.

For each quality I set the bias and open a requestor. I query one frame at `T0` plus two seconds on the NVR's data store. I wait for `ResultFrameReceived`, cast the result to `IFrameImageRaw`, and keep its bytes by quality. I dispose both the requestor and the frame each time. I could compare the frames only for being different, but that says little. A stronger check is the block structure itself: every 32-bit pixel in the 320 by 240 image should equal the pixel at the top-left of its step-by-step block. I write this as a small local predicate using `Enumerable.Range`, which is why I need `System.Linq`.

The assertions pin the exact step. Low holds at step 3 and Medium at step 2. Medium must fail at step 3, so it really is finer than Low. High must fail at step 2, so it is not subsampled. High and Max should give identical bytes. The test depends on the camera image having enough detail that a full-resolution frame breaks the step-2 pattern. I believe the camera's non-black background provides that, but it still needs a look.